The parameter-list setup code is needlessly verbose wherever a ConfigParametr gets its read and write callbacks. Each loop declares two handler locals, builds the delegates and only then attaches them to OnRead and OnWrite. That is six lines per parameter where two would do. The same pattern repeats in every list (LIST1 through LIST6) and in several other parameter classes. I want each subscription to read as a single direct statement, so the setup methods are shorter and easier to scan. Behaviour must not change: the same handlers, the same parameters, the same order.

Today every loop that builds the LIST parameters creates a ConfigParametr and then declares a local `method` of type TPO.Config.ConfigParametr.ExecuteValueHandler. It assigns a new delegate wrapping the matching static reader from CListsJkiPatameters to that local and adds it to OnRead. It then does the same with `method2` and the writer for OnWrite. The locals are used exactly once each and never touched again. They add nothing except length and a little noise: each parameter costs six lines to express two subscriptions.

I want to write each subscription as `parametr1.OnRead += new ExecuteValueHandler(...)`, and the same for OnWrite, with no intermediate variable. A delegate is constructed and added in both forms, so nothing observable differs. The handler pairings stay exactly as they are now. ReadValue1_4_6 and WriteValue1_4_6 go with LIST1, LIST4 and LIST6. ReadValue2 and WriteValue2 go with LIST2. ReadValue3_5 and WriteValue3_5 go with LIST3 and LIST5. The constructor arguments stay as they are, the AddEditor index stays as it is (num3 for 1, 4 and 6; num2 for the others), and group1.AddParametr stays in the same place.

I considered also trimming the explicit `new ExecuteValueHandler(...)` down to a bare method group, which C# would accept. I am keeping the explicit delegate construction instead. It matches how the handler type is named everywhere else in these classes, it leaves the delegate type visible to a reader, and it keeps the change a pure removal of locals with no question of compiler-version support. A smaller, uniform step is easier to check across many files.

The same shape appears in the sibling parameter classes that use CGeneralParametr.ReadValue/WriteValue or instance `this.ReadValue`/`this.WriteValue`, so I am collapsing those too. Some of them reuse the locals for a second parameter after redeclaring them once, and one names them `method3`/`method4`. When I inline these I need to be careful that each parameter keeps its own reader and writer and that nothing else relied on those locals afterwards. In the instance-method cases, the delegate still binds to the current object exactly as before. There are probably more classes with this pattern elsewhere in the project, and they still need a look so the style ends up consistent.

One edge worth noting is that LIST1 and LIST6 both build parameters starting at `num1 + 0x5dc` with a limit of 4. That is how the code is today, and I am not touching the numbering here, because this is a readability change only.

A test should confirm that subscriptions are unchanged. For each list, a built parameter should invoke the expected CListsJkiPatameters reader when read and the expected writer when written. Each should have exactly one handler on OnRead and one on OnWrite, so nothing is dropped or doubled by the rewrite. The parameter counts per list (4, 0x23, 5, 8, 12, 4) and their editor indices should also stay as before, and the same checks apply to the general-parameter classes.